Commissioning from the drive service tool leaves resources behind. Each time a project commissioning file or a device commissioning file is loaded, the loader dialog is never released after it finishes, so repeated downloads in one session build up open handles and undisposed windows. Separately, when a device is commissioned without TFTP, a clone loader device that supports TFTP can still have its TFTP loader enabled from an earlier choice, so the download may go the wrong route. Loader dialogs should be released once they are done, and non-TFTP commissioning should really not use TFTP.

Right now the project path creates an xProjectLoaderDialog_Async, and the device path creates an xDeviceLoaderDialog. In both, the code sets ShowJournalAfterDownload, hooks JournalListner, and sets the other properties. It then runs the dialog and acts on its results, for example calling AllDevices_RestartDevice when Request_RestartAllDevices is set. The dialog is never disposed. These are forms, so window handles and whatever they open stay alive until the finalizer runs. I'll wrap each construction in a using block that reaches to the end of the existing logic, just before the outer try's finally. That way disposal happens on every exit path, including the catch that calls BService.Instance.ShowException. Calling Dispose by hand in the finally would be clumsier, because the variable is declared inside the try. I'll keep the inner statements at their current indentation so the reformat stays small. I need to confirm the result checks such as Request_RestartAllDevices sit inside the block, because the dialog must still be alive when they are read.

In the TFTP selection code, the branch that handles TFTP commissioning throws if TftpSelectionDone is false. There is no matching branch for the non-TFTP case. A device that implements IxCloneLoaderDevice and reports Has_TFTP_Loader may still have Enable_TFTP_Loader set from before. I'll add an else branch that sets Enable_TFTP_Loader to false, but only when the device is a clone loader and actually has the TFTP loader. Devices without it are left alone, so a setter that might reject the call is never touched.

For tests, the key check is that after a device commissioning run without TFTP, a clone device with Has_TFTP_Loader ends up with Enable_TFTP_Loader false. A non-clone device should be left unchanged. Both dialogs should also be disposed after a normal run and after a run that throws.